In the older menu, the Level 1 play button sends the player back to scene 0 and never records which level was chosen. It should behave like the other level buttons, setting the Level pref to 1 and loading the gameplay scene, so that level 1 is actually playable.

Today GUI_Manager.OnPlaybtnLevel_1 only calls Application.LoadLevel(0). A comment notes that, unlike the other buttons, it sets neither levelno nor the Level pref. The other level buttons probably set the pref and load scene 2, so level 1 is the odd one out. I'll make it set Level to 1 and load scene 2. I won't touch levelno here, since I haven't confirmed what the other handlers do with it.

The older-menu tests relied on the old behaviour. One test used OnPlaybtnLevel_1 as a cheap way back to the menu before opening Levels. Now that it lands in gameplay, that test should use LevelManagerold Home instead. The button test should assert scene 2 and pref 1, and it should still check that a fresh LevelManagerold instance exists. It then has to call Home before exercising OnPlaybtnLevel_4, because GUI_Manager is only present on the menu scene.